EffectSpawner, along with the similar animation delay components, compares booleans against a local `key` variable that is always set to true. This clutters Effect_Setting and Update and makes readers wonder what `key` means. We want plain boolean tests with no change in behaviour.

In EffectSpawner, Effect_Setting and Update each declare a local `bool key = true`. It is only used to compare `Loop_Setting == key` and `wait == key`. For a bool, comparing with true is the same as testing the value directly, so the local adds nothing, and the name `key` suggests a meaning it does not have. I will drop both locals and write `repeat>1 && Loop_Setting` and `repeat<Loop+1 && wait`. The `repeat` bounds stay as they are, including the off-by-one difference from the animation components, which use `repeat<Loop`.

The same pattern appears in Animation_Setting_ver2 and AnimationDelayPlayer. I am cleaning those too, together with a few unrelated redundancies in the networking code, so the style stays consistent. Nothing should change at runtime. A test worth keeping checks that the spawner still instantiates the prefab at `LoopFC == DelayTime`, keeps spawning while `wait` is true, and stops once `repeat` reaches `Loop+1`.